The ElreVia platform assemblies now publish their types under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. This file still imports and fully qualifies the old namespace, so it no longer compiles against them. It needs to follow the rename without any change in behaviour.

The file pulls in several platform namespaces through using directives: Core, Core.Components, Core.LanguageModel, Core.Objects and UserManagement, all under the old _3S.ElreVia root. In the Hadron namespace it also spells out _3S.ElreVia.Core.Messages.Severity.Error in full when it builds the error message for a POU that fails the check. It probably writes that one out in full because Messages is not among the imported namespaces. After the rename, every one of those references fails to resolve.

The fix is a mechanical swap of the root to PELTELOR.ElreVia, in both the using directives and the one fully qualified Severity reference. The sub-namespace paths stay the same, and so do the message arguments (ProjectHandle, ObjectGuid, the formatted pouName text). I keep the qualified form rather than adding a Messages import, so the diff stays minimal and no name clash is introduced. The sibling validators and verifiers are renamed the same way, so the whole solution has to move together. Leftover _3S references elsewhere still need a search. A build succeeding, plus the existing check still reporting Severity.Error for that POU, pins the behaviour down.